Calling Dispose(true) on this class leaves the underlying channel open, because the instance treats itself as already disposed and skips the close. Disposing this way should actually close the channel, so the instance stops returning data afterwards, just as plain Dispose() does.

Today Dispose(bool disposing) stores the argument in isDispose before it delegates to Dispose(). Dispose() only calls coreMapper.CloseChannel() while isDispose is false. So passing true sets the flag first and makes Dispose() skip the close entirely, and the channel stays open. Passing false closes the channel but never sets the flag, so every later call closes it again. The fix is to swap the order: call Dispose() first so the channel really closes, then record the flag so later calls skip the close. I keep the parameter's meaning rather than ignoring it.

Dispose(false) still leaves the flag false, so a later call reaches CloseChannel again. The mapper's CloseChannel is changing in parallel to reset the handle to zero, which should make a second close do nothing. The doc comment and the inline comment both need rewording. A test should open an instance, call Dispose(true), and assert that GetChildren(root) comes back empty.